The operation activity panel refreshes the exchange red point using the old call shape, while the red point manager and related activity calls now expect an extra numeric argument. The panel should build again, and exchange-type tabs should keep updating their red point.

The panel calls RedPointManager.GetInstance().OperationActiviyModeExchange with only an activity id, in two places. The first is when the activity list is shown and its first entry's modelType is ActivtyTemplateType.Exchange. The second is when the player selects an item of that type, right after ActivityCGMessage.CG_Show_ActivityDetail. The manager's method probably now takes a second integer. It fits the same reshaping that gives CG_Get_ActivityReward a trailing count of 1 at its call sites. So both calls here no longer match.

Both call sites just open or select a tab and do not pick a particular exchange entry, so I pass 0 as the neutral value. I still need to check in RedPointManager that 0 really means "recompute for the whole activity". I could instead give the manager a default parameter. But spelling the argument out keeps these calls explicit, like the reward calls. A test should check two things: opening the panel with an exchange activity first, and switching to an exchange tab, both still refresh that activity's red point.